In the custom method curve code, the local variables used to pick the standard that supplies the calibration curve are misleadingly named. The index is called `sampleIndex` and the chosen standard is called `sampleSpectralData`, yet both refer to a standard, not a sample. Anyone reading the curve drawing code could easily confuse it with `FirstSampleSpectralData`, which is used alongside it. The names should say what the values are. Behaviour must not change: the same standard is still chosen and the curve is drawn the same way.

The curve-building method orders the standards by `StandardIndex`. By default it takes the index of the last standard. If there are any samples, it takes the first sample's `LastCalibrationIndex` instead and clamps negatives to 0. It then looks up the standard with that index and falls back to `standards.Last()` when that standard has been deleted. That standard's `QuantResultList` feeds `GetStandardAnalysisResult` and `EquationHelper.AddStandardVectorData`. The equation parameters, however, come from `FirstSampleSpectralData.MethodParametersInfo`. Calling the standard `sampleSpectralData` sits badly next to `FirstSampleSpectralData` and hides which object carries which role. Calling the index `sampleIndex` suggests a position among samples rather than a standard index.

I'm renaming them `calibrationIndex` and `calibrationStandard`, which match the existing comment about "last calibration index". This is a pure rename. The lookup, the clamp at `< 0`, the `?? standards.Last()` fallback and the early return on an empty result all stay as they are. I'm not restructuring the selection into a helper, because the aim is readability without touching logic. Extracting it could change edge handling, such as the behaviour when `standards` is empty, which the current `Last()` call already assumes won't happen.

Every use of the old names inside this method has to change, including the later `AddStandardVectorData` call that passes the standard's `QuantResultList`. Similar unclear locals in the related custom method files (`rel`, `tmp`, `val`, `filetype`) are getting the same treatment. No test should change meaning. Existing coverage of curve selection should still pass: the curve comes from the last standard when there are no samples, from the standard matching the clamped index when there are, and from the last standard when that index is missing.